The WMI scanner plugin's naming is confusing, and it is out of step with the other scanner plugins now being tidied. One result-code constant is called ErroneousValue, while its neighbours end in "Error". The worker method queued on the thread pool is called ExecuteProcess, though it runs a WMI query. The management scope variable is named as if it held options. A failure to queue the work is reported with a bare 0. Please make these names and codes read consistently with the rest of the plugins, without changing what the scanner reports or how it behaves.

Right now the scanner queues ExecuteProcess on the thread pool. That method builds connection options, sets the timeout from Options.TimeoutSec, creates a ManagementScope from Host and Namespace, and runs a SelectQuery through a ManagementObjectSearcher. ProcessValues then reports ErroneousValue (50001) when any value falls in the inactive range. If queuing itself fails, the catch calls OnError(0, ex). None of this is wrong, but the names mislead. "Process" suggests a process is started, and a variable called wmiManagementOptions actually holds a scope. The result codes are also uneven: ValueNotFoundError and UnableToExecuteError have the suffix, and ErroneousValue does not.

I'm renaming rather than restructuring. I rename the constant to ErroneousValueError and keep its value of 50001. ExecuteProcess becomes ExecuteQuery, and the scope variable becomes wmiScope. The literal 0 in the queuing catch becomes UnknownError. That constant is probably defined on the shared scanner base, since the ARP, SQL, UDP and ICMP scanners are getting the same substitution for their own literal 0s. I'm relying on it equalling 0, and I need to confirm that before treating the change as behaviour-neutral. I also leave the nearby constants alone. Only ErroneousValue breaks the naming pattern, and changing the numeric codes would change what callers see.

The constant is private, so any reference to it, including the doc comment on ProcessValues, has to be updated in the same edit or the build or the docs will drift. ExecuteQuery is private too, and it is referenced only from the QueueUserWorkItem call. I should still check the rest of the file for other OnError calls that pass bare literals. Whether ExecuteQuery's own catch path, which I don't touch here, already uses a named constant also needs a look.

A test should confirm that ErroneousValueError still reports 50001 when a value is inactive, even when other values are active. It should confirm that ValueNotFoundError is reported when there are no values. It should also confirm that a queuing failure still reports code 0, which checks that UnknownError maps to the same value as before.